The client code still uses the old upper-case enum members, such as KickoutType.BY_OTHER_CLIENT and LoginErrorCode.LOGIN_SUCCEED, after the shared protocol enums were renamed to PascalCase. The code no longer compiles against the current enums. It needs to build again, and every kickout and login-result case must keep showing the same player-facing messages.

In LoginCharacter, the kickout handler checks KickoutType.BY_OTHER_CLIENT and KickoutType.EXPIRED to pick between the "logged in elsewhere" and "login expired" message boxes. The login result switch matches LOGIN_SUCCEED, FROZEN_ACCOUNT, ALREADY_HAS_ROLE and NO_ROLE. These names are probably gone from the renamed enums, so each one has to map to a new member: Replaced, TokenPastDue, Success, CharacterFrozen, AccountNotExist and CharacterNotExist. A mechanical case change won't work because several new names carry different wording. The risky pairing is ALREADY_HAS_ROLE and NO_ROLE against AccountNotExist and CharacterNotExist. Both sit in one silent fall-through group, so the exact pairing doesn't change what the player sees. I still want the enum definition checked for their numeric values.

The same rename touches the redeem, mission, reward, role and create-character code, and those call sites need the same treatment. A test should feed each kickout and login code into these handlers and confirm the same message appears as before. It should also confirm that frozen characters still notify the player and that unknown codes fall to the generic failure text.